The graph code in Miberio.Graph no longer matches the unit-preference enum, whose members are now written in upper case. It still checks for the old mixed-case names Antique and Imperial. It needs updating so the build succeeds and each graph keeps showing values in the user's preferred units.

The constructor reads t.PreferredUnits() and compares it with ExtendedUnits.Antique and then with ExtendedUnits.Imperial. Depending on which matches, it sets userUnits, userUnitsConverter and userUnitsFormat from the tracker's antique or imperial metadata. The enum members are probably now spelled in upper case, ANTIQUE and IMPERIAL. That fits the upper-case naming of metadata constants such as STRIDE_LENGTH. So the mixed-case references no longer resolve. I only rename the two comparisons and leave the branch bodies and the fallthrough for other preferences as they are.

I could add aliases on the enum instead, but two names for one value invite drift. Updating the callers keeps a single spelling. Any other file that still uses the old member names needs the same rename, which needs a look across the project. A test should check that with the preference set to imperial, and separately to antique, the graph picks that tracker's units label, converter and format, and that another preference still gets the default.